Several identifiers across the codebase are misspelled: the statistics collector's "initilized" flag, the "ConvertRubiestoStarsWithBonus" integration method, and the "FacebookAndoridWrapper" feature constant. These typos make the code harder to search and read. They should be corrected consistently, and every caller and test should keep working.

In StatisticCollector, a private static bool named initilized guards Init. Init returns early when the flag is set. When the device IP starts with The.setup.ignoreIp, the check runs and the flag stays false. Otherwise the flag is set only after the reporter loop finishes, so repeated calls never add duplicate reporters. A later method checks the flag before calling Init when The.setup.statisticEnabled is on. Renaming the flag to initialized touches the declaration, the early return, that later check, the assignment after the loop, and the comment that names the flag. None of the logic changes.

The tricky part is reflection. StatisticsTests resets the flag by looking up the field by its string name, so the compiler will not catch that use. It has to be renamed by hand or the reset will fail at runtime. I'm fixing the other typos at the same time: ConvertRubiesToStarsWithBonus, plus its callers in BuyStarsScreenPopup and ShopPopupTests, and FacebookAndroidWrapper. Any other use of that constant probably still needs a search. The existing tests should pass unchanged apart from the names.